The two solid-fillet removal handle classes, the native model and the observer handle, never give back the native holder block that pPtr points to. Disposing a handle, or letting the garbage collector finalize it, leaves that memory behind, so long sessions leak steadily. Both the dispose path and the finalizer path should free the holder exactly once, and a second dispose should do nothing.

Both SolidsRemoveSolidFilletsNativeModel and SolidsRemoveSolidFilletsObserverHandle are sealed partial classes. Each holds a pointer, pPtr, to a native holder. Dispose ends with GC.SuppressFinalize and GC.KeepAlive, but nothing in these classes frees pPtr. The other partial part probably calls one cleanup hook from Dispose and another from the finalizer, and leaves their bodies to this part. I still need to check which names it expects. The same work is going into the sibling handle classes, such as SolidsRepairSmallFaces, which uses the same ReleaseManaged and ReleaseNative names, and the Chamfer and FaceColor handles, each under its own hook names.

In each class I will write two private unsafe methods, ReleaseManaged and ReleaseNative. Both free pPtr with NativeMemory.Free and then set it to null. I keep two separate methods, even though their bodies match, because the dispose and finalize call sites are probably wired to different names. The null check and the reset make a repeated Dispose do nothing. They also stop a second free if the finalizer runs after Dispose did not suppress it. A test should dispose each handle twice without a fault and confirm pPtr is null afterwards. It should also cover a handle that is only finalized.